After login, the home screen treats the result of GetTopThree as a résumé rank. It shows "简历位于本站…名！" and reports a server error only when the value is "1000". The service now returns the names of the jobs with the most recent applicants, or the string "null" when there are none. So users see a nonsense rank sentence, or a rank built from "null". The label should state which jobs drew the most applicants lately, or say plainly that there were none. Both places that refresh this label should behave the same.

In this form, when Program.State is "正常", the code calls client.GetTopThree with the user's ID, name and password. It compares the result with "1000". Any other value is pasted into "简历位于本站…名！" and blnIsresumeOk is set to true. "1000" produces "简历状态服务器异常" and false. The same block appears twice, once in the longer login path and once further down. Both copies carry the old assumption that the call returns a rank or an error code. Another form already tests GetTopThree's result against "null", and the recommendation screen now checks its result against "null" as well. So "null" is probably the service's empty marker, and "1000" probably no longer comes back at all.

I'll switch both sentinel checks to "null". A non-null result becomes "最近：…投递人数最多！", and the null case becomes "最近没有职位投递人数最多！". blnIsresumeOk stays true or false along the same split. Its meaning shifts to "there are recent popular jobs", which still feeds pop-up types 2 and 3. I'll reword the comments on the call and on the pop-up types to match. I'll keep the two copies as two copies and leave factoring them into one helper for another time. An empty string or a real null reference still falls into the "has jobs" branch, as they did before. I still need to check whether the service can return those.

Tests should confirm that "null" gives the no-jobs text and false, and that a job-name string is shown verbatim inside the new sentence with true. Both code paths should produce identical label text.